When a fine Resolution is requested on the ASRV device, the decimation-doubling loop in the IQ setup keeps doubling past what the hardware supports, so it can end up with an invalid decimation. The decimation should stop at the device's maximum, even if the per-bin target is then not met.

Right now the setup gets an initial decimation from GetDecimation, using a 122.88 MHz base clock with bounds of 128 and 4096. Then it loops while rate divided by Resolution is above 300000, doubling decimation each pass and recomputing rate and res. That loop has no upper bound of its own. A small Resolution can push decimation far past 4096, which the GetDecimation call treats as the ceiling, and the resulting rate would not be one the device accepts. So I'll add a second condition that stops doubling once decimation reaches ASRV.MAX_DECIMATION. I'll also update the comment so it states the 4096 cap.

Clamping inside the loop is better than rejecting a small Resolution outright. The caller still gets the finest rate the hardware allows, and res may simply stay above 300000. I still need to confirm that ASRV.MAX_DECIMATION exists and equals 4096. Code further down that assumes res is at most 300000 may need a look, because for small Resolution values that is no longer guaranteed. A test should set a very small Resolution and check that decimation ends at the maximum. It should also check that the decimation and rate are unchanged for Resolution values where res drops to 300000 before the cap is reached.